From the weapons tab or the items tab of the inventory, there is no way to put a weapon or an item onto the hotbar. Clicking a weapon should pick it. Clicking a weapon hotbar box should then place it there, replacing what the box held. The choice must be saved and re-read by the weapon boxes, so the player draws it, and the view should return to the tab. Items should work the same way and be saved per slot. Without this, the hotbar cannot be rearranged.

Today a click on a hotbar slot either does nothing useful or, for items, uses the item. A weapon sitting in the weapons tab cannot be moved into a box. The slot click handler will record the pick in wepIndexToEquip or itemIndexToEquip and switch InvState to WepSelect or ItemSelect. A following hotbar click then needs a single place that performs the placement. That belongs in PlayerInventory, which already owns ClearSlots and the inventory events, rather than inlined in the slot class.

For weapons, the new method clears the target box slot and adds the weapon to hotbarWeapons_ref at that index. It refreshes the melee value display and writes weaponID into invItems_ref.weaponSlots. It then sets slotWeaponIndex, saves, and immediately reloads the WeaponSlots collection. Reloading is what makes the SwitchWeapon boxes re-read their slots, exactly as when a box stores a weapon, so the player ends up drawing the new weapon. Items have no such collection. They are written to itemSlots and then through SaveSystem's per-slot setters, one per slot index from 0 to 3. Both methods hand the state back to WepInventory or ItemsInventory so the tab becomes interactable again.

Tests should pin down several things. The hotbar stays locked before a pick. The picked weapon lands in the clicked box with its ammo text. WeaponSlot2 is persisted. The current weapon becomes the pistol. An item replaces a full hotbar's slot and is saved.